When a select-type attribute has no source value mappings, building the capture mapping entry fails instead of producing one. The mapping entry should still be created, with an empty source value name, so that attributes without value mappings don't break the whole mapping.

For select-type attributes, the code collapses every source value into one mapping entry. It sets SourceAttrValueName to the sorted names joined with commas, for example "blue,red". The chain starts from CaptureAttrValueMappings with null-conditional operators. So when that collection is null, the whole expression evaluates to null. string.Join then gets a null sequence and throws ArgumentNullException, probably breaking construction of the entire mapping list.

The smallest fix is to coalesce the null result to Enumerable.Empty<string>(). Join then returns an empty string. Guarding with an if block or defaulting the collection upstream would also work, but a coalesce keeps the object initializer intact. It also leaves any upstream null semantics alone. An empty but non-null collection already yields an empty string, so only the null case changes. Null elements within the collection are a separate matter and I'm not touching them. A test should pin down three cases: null mappings give an empty SourceAttrValueName, values like "red" and "blue" still give "blue,red", and no exception is raised.